A virtual layer's parameters cannot reach the add-on today. When the host gets a layer's parameters, sets them, or asks to open the layer's own editor (the SDK's XgoVLayer_GetParameters, SetParameters and EditParameters calls), the request never arrives at the add-on's layer object. These three calls should reach the add-on's layer, the way its theme property calls already do. Then layers such as the example ClassLayer can keep their own settings and let the user edit them.

This module already bridges the host's native calls to the managed layer through GetVLayer(p). Property-kind and theme-property calls follow the pattern. Each entry is a static unsafe function taking CDotNetVLayer*, wrapped in a try/catch that turns any exception into false, and returning bool marshalled as U1. Parameters have no such entry points, so the layer's GetParameters, SetParameters and EditParameters are never called. I'll add three functions in the same shape. For getting, I'll reuse the text convention that GetVLayerPropertyKind already uses, via CopyVLayerText. The length always goes out at dwParamLen, and the text is written only when szParam is non-null. That keeps the host's two-call pattern (ask the size, then fetch) working without a new buffer scheme. Setting copies the incoming sbyte* through DotNet_StringCopy into a string first. Editing just forwards to the layer.

The layer decides what a valid parameter is. ClassLayer rejects unknown colour names, and Cancel in its dialog returns false. Exceptions from a layer's editor must not cross into native code, so the catch matters there too. The host-side exports and their registration in the layer's function table probably also need wiring, and that still needs a check. A test should open the editor through the SDK, type a colour, and read "blue" back through VLayer_GetParameters. It should also confirm that setting "no colour" fails.